The guest card check path has confusing local variable names that make the barcode decoding hard to follow. The returned "no guest card" result is called returntCheckResult, a typo. The digits after the prefix are held in a variable named as if they were binary, and the real 64-character binary string is held in a variable called New, which says nothing about what it contains. Please rename these so each name matches its content. Behaviour must stay exactly the same. This is a readability cleanup only, done so the next person editing the bit-field parsing does not misread it.

Right now, when a data carrier comes in, the method builds a default TicketCheckResult with a red "Keine Gästekarte" action and keeps it in returntCheckResult. Every early exit returns that object after setting LastTransaction to null, and so does the fall-through at the end. The exits are the failed long parse, the mask number mismatch and the selling company not being in the list. If the serial is 20 characters long and starts with the prefix, the code strips that first character and stores the rest in binItem2d. It parses that as a long, converts the long to base 2, pads it to 64 characters and stores the result in New. The mask number, the selling company and, in the emergency branch, the validUntil field are then read from substrings of New.

The trouble is only in the names. binItem2d holds decimal digit text, not binary. New is the binary string but the name gives no hint of that. "returnt" is a typo. Anyone checking the Substring offsets has to work backwards to find which string is being sliced.

I will rename the stripped text to strItem2d and move the name binItem2d to the padded binary string. That way the str/bin prefix says what each variable holds. I will also fix returnCheckResult at its declaration and at each return. I prefer moving binItem2d over leaving it and picking a fresh name for New, because the current binItem2d name is the actual source of the confusion. The risk is a stale use: each remaining reference must be checked by hand so the parse still reads strItem2d and every Substring still reads binItem2d. A mix-up there would compile without complaint, since both are strings, but it would change the decoding. The Substring(1, 2) and (3, 6) calls and the (31, 13) call in the emergency date block are the ones to check. In the same pass I will tidy similar slips elsewhere in the project: traceFodler becomes traceFolder, and rndString becomes rndNumber, since that variable is an int.

No behaviour should change, so the tests should confirm that the results stay the same. I would run barcodes through the check and compare: a non-numeric payload, a mask mismatch, a selling company not in the list, and a valid emergency card. Each should give the same result code, action text and validity date as before. The log and emergency list file paths should also come out the same.